The connector's VSD service client sits in its own namespace, TiConnector.Communication.Vsds, apart from the other connector SOAP clients (event, card, certificate) under Solralin. Its proxy types should move into the Solralin family like the rest, so there is one consistent place for connector contracts. Dependency injection, services and interfaces must keep resolving the same VSD channel factory.

Right now the service registration wires ITiConnectorChannelFactory for the event, card and certificate channels through global::Solralin types. The VSD channel alone still points at global::TiConnector.Communication.Vsds.VSDService.VSDServicePortTypeChannel. Once the generated VSD proxy lives in the Solralin.VSDService namespace, that fully qualified name no longer exists and the registration stops compiling. So I change only the type argument, keeping the transient lifetime and the generic TiConnectorChannelFactory so the VSD factory is built the same way as its siblings. I keep the global:: prefix because parts of this code sit under a namespace that also contains TiConnector, and an unqualified name could bind to the wrong one.

Other code has to follow. The using directives in the domain model, VsdService, TiConnectorService and IVsdService switch to Solralin.VSDService. The explicit ReadVsdResponse type argument in TiConnectorService probably goes away so the call can infer the type. A startup test should resolve ITiConnectorChannelFactory for the new channel type from the built provider.